Name lookups and other calls across the builder are written with redundant upcasts, such as casting a SceneType to Named just to call getName. These casts make the code harder to read and to maintain. They should be dropped wherever the target type already exposes the member, without any change in behaviour.

In this GUI generator, two loops over the protocol node types check whether each node is a SceneType. They cast it to SceneType and then cast again to Named before calling getName. Since the node is already cast to SceneType, the extra Named cast only widens the reference to an interface the type probably already implements, so it adds nothing. I am removing it and calling getName on the SceneType directly. The null check on the name, the scene lookup and the call to sceneGenerator.setName stay as they are.

I am not rewriting these loops as pattern matches. The goal is to remove redundant casts, not to restructure the code. The same cleanup applies elsewhere: Named casts on properties, arcs and agent types, and object or Collection casts in calls. Each one has to compile against the member directly, so I need to confirm that every type involved declares or inherits getName. A test should show that scene names still resolve to the same scenes as before.